Upgrading the Delivery building past its first upgrade should hire one more transporter, so that the transporter count after an in-game upgrade matches what a save at the same tier spawns on load. Today the in-game upgrade path and loading a save should agree on this, and nothing checks the later upgrade.

The route window test already covers the first upgrade. After clicking UpgradeBtn on pfWindow_Delivery(Clone), token1 is spent, instanceList holds transporters + 2, and the Tier label reads "Tier 2". Nothing covers the next step up. The in-game upgrade probably works out new hires one way, while loading a save at a given tier probably spawns transporters by another rule. If the two disagree at higher tiers, a player ends up with a different fleet than they would get by saving and reloading.

I extend the same test rather than writing a new one, because the setup (delivery building, base transporter count, open window) is already in place. To make the next upgrade possible, I complete sTier3 with Research.ResearchCompleted and grant the type-2 token with Building_Main.AddToken(2, 1). Then I click UpgradeBtn again. The test must pin B("Delivery").tier at 2 and instanceList at exactly transporters + 3: one more than after the first upgrade. If the upgrade code does not already produce that count, it still needs a look.